Several flow tests in the map/episode test class are fragile or check too little. The single-challenge test confirms the player's spawn position but not that the next-stage hint starts from the right step. The missing-bundle test has a misleading name and decides it is "back on the map" from the scene name, which can already read "Map" before the map is actually reloaded. The TEC panel checks read `CanvasGroup.alpha` directly, which breaks when the object is briefly missing. These tests should pin down the real behaviour and rely on the shared helpers in the base fixture.

The single-challenge test enters T4E1 through Challenge2Button, checks `EpisodeManager.instance.JustOneChallenge()`, and checks `PlayerController.instance.transform.position` against (8, 0, -3). Landing on a specific challenge should also move the next-stage hint forward, and a wrong index would go unnoticed today. I want to assert both together: position and `NextStageHintController.Instance.currentIndex` equal to 1, compared as a single tuple. That way one failure message shows both values.

The radar test with the failing bundle is named J10_Radar_TeacherAndMissingBundle, but what it really covers is that a missing bundle fails cleanly and a teacher can then open any episode. I am renaming it to J08_MissingBundle_TeacherOpensAny. Its wait condition has a flaw. After FeedbackOK the scene name is probably still "Map", because the failure happens while we are on the map. So `Scene == "Map"` holds immediately, and the MapBtn count of 33 can still come from the old instance. I will capture `MapController.instance` before clicking OK and wait until that old reference compares equal to null, meaning the old instance is destroyed, while the button count is 33. This proves the map actually reloaded. Comparing against a captured Unity object uses Unity's overloaded null check, and that is the point here.

For the TEC checks I am replacing `Group(...).alpha == 1` with the `Opaque` helper that now lives in the base fixture. It returns false when `Commands.Find` yields nothing, so the polling does not throw while a panel is being instantiated. The initial `Group("TEC1").alpha == 0` and `Group("TEC3").alpha == 0` asserts stay as they are, because those objects exist from the start. The local `Sprite` helper moves to the base class, which the login tests and HUD tests share. I am deleting the copy here so there is no duplicate definition.

The tests should pin down three things: the hint index after a challenge jump, the real destruction of the previous map controller, and panels becoming fully opaque without null lookups breaking the wait.